The test helpers that turn curves back into C# constructor text produce numbers in the current culture. On a machine set to a culture like German, a feed of 1.5 comes out as "1,5". Pasted into a test, that text either fails to compile or splits one argument into two. The generated code for numerical-control curves, arcs and contour curves should always use invariant-culture numbers. Then the snippets compile the same way on every developer's machine and can be pasted straight into tests.

Three ToCode methods build source text by joining doubles to strings. The numerical-control curve uses ((IContourCurve)curve).Feed, the arc uses arc.Radius, and the contour curve uses curve.Feed and curve.BAngle.ToString(). Concatenating a double and calling ToString() with no arguments both use the current thread culture. The decimal separator, and maybe other formatting, then depends on the machine. Because the output is meant to be compiled C#, the comma separator in some locales breaks it. Inside an argument list it is worse: the code may still compile but silently pass a different number of arguments.

The fix is to format each of these values with the invariant culture. The file probably already uses a ToInvariantCultureString extension for other shapes, or it exists in the project's extension set. I still need to check that it exists and accepts double. I use it rather than an inline ToString(CultureInfo.InvariantCulture) to stay consistent. Values that are not numbers need care. The contour curve's NaN check stays as it is, since "double.NaN" is the only compilable form. Infinity would still produce text that won't compile, but that case is not new. Integer LineIndex is culture-stable for ordinary values, so I leave it alone. ConvertToMultiplesOfPi and the other shape ToCode methods still need a look to confirm they format invariantly too.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then call ToCode on an arc, a contour curve and a numerical-control curve with fractional feed, radius and B angle. The output must contain dot decimals and the expected number of arguments. A NaN BAngle should still yield "double.NaN".